The credits button on the title screen is unreliable. When the tap gate is closed as Start runs, Start returns early and the terms link is never set up. Closing the credits view with the back button also stops it from reopening. Credits should open on every tap, and the terms link should always work.

In Start, inside the block that checks for "credits", the code currently calls Tap_effect, checks Button_Manager.button_switch, and sets it to false. All of this runs once, during Start itself, not when the player taps. If the switch happens to be false at that moment, for example right after another dialog's tap closed it, Start returns early. Then neither the credits listener nor the terms_ok wiring below it is ever added. This gating belongs in the onClick lambda, so it runs per tap, like a normal button handler.

There is a second problem. After the user closes the credits view with the back button, the UniWebView is probably destroyed, so _webView is null on the next tap. I plan to recreate it lazily inside the handler and re-attach OnLoadComplete, OnWebViewShouldClose and InsetsForScreenOreitation, the same way as the initial setup. The test should do several things: tap NO on a dialog to close the switch before opening the terms panel, open the credits, close them with RequestClose, check that nothing is shown, open them again, and confirm that terms_privacy still routes to the pp URL.